Scores can stay doubled after the power-ups are reset: the Double Points flag gets cleared, but the score multiplier it set is not restored. Resetting should return scoring to normal. The Bat Speedup power-up also needs to spawn on a different roll value.

The reset block clears `ballVoodooPlayed` and sets every `PowerController.powerActive` entry, including `DoublePoints`, to false. It never touches `AppMain.gamevalues.pointMultiplier`. So if Double Points is running when the reset happens, the flag says it is off while the multiplier stays raised, and later points are still scaled. I will set `pointMultiplier` back to 1 in that same block rather than tracking down each code path that ends the power-up, so any reset leaves scoring consistent. The comment says the block runs once per slot. Repeating the assignment is harmless, just like the flag resets.

The spawn chain checks `power == 11` before creating a `BatSpeedup` `Powerup`. I am changing that to 12. Another branch probably already claims 11 or the roll's range has shifted, but I still need to check the range `power` is drawn from so that 12 can actually come up. A test should check that a reset during Double Points leaves the multiplier at 1, and that a roll of 12 spawns Bat Speedup when none is present and it is not active.